The player's sprite drawing and a few effects depend on gameplay tuning constants that have nothing to do with them. The body, feet and head frame sizes and draw origins use the shoulder/spine dodge length and the maximum move speed. The dodge trail particle's lifetime uses the jump time. Retuning movement or dodging for gameplay therefore corrupts the player's sprites or changes the trail. The two places that start post-hit invincibility also hard-code a duration instead of using the configured value. These should be decoupled, so tuning one thing cannot silently break another.

In the player's draw routine, each body part is drawn with a source rectangle whose frame size is SHOULDER_LENGTH_UP_SPINE_DODGE. The body row offset uses the same constant. The rotation origin is new Vector2(MAX_MOVE_SPEED). The sprite sheet is laid out in fixed pixel cells. The feet row already starts at a literal 96. So these constants probably just happen to equal the cell size (presumably 32) and its half (16), and are not meant to describe the art. The sheet's layout has no relation to how far the shoulder sits along the spine during a dodge, or to how fast the player may run. Anyone adjusting either value for feel would shift the frames being sampled and move the pivot the parts rotate around.

I'll write the frame geometry as plain pixel values: 32 for the cell width, height and stride, 32 for the body row offset, and 16 for the origin. That matches the literal 96 already used for the feet row. The scales of 4 and 3.8f stay as they are. I could introduce dedicated frame-size constants instead. But the sheet's rectangles elsewhere in the file are literals, such as the 118, 160, 80, 80 rectangle in dodge_trailFX. For now, literals consistent with that style are the smallest honest fix. The thing to confirm first is that SHOULDER_LENGTH_UP_SPINE_DODGE is really 32 and MAX_MOVE_SPEED is really 16. If either differs, the current rendering is what the art was tuned against, and replacing it would visibly change the player.

The dodge trail particle in dodge_trailFX has the same kind of coupling. Its lifetime argument is JUMP_TIME. I'll give it a fixed 60 so trail duration no longer follows jump tuning. I need to check what JUMP_TIME currently is. If it isn't 60, the trail's on-screen length changes, and I should decide whether that is acceptable rather than treat it as a pure refactor.

The hurt handling is the reverse problem. In two separate branches, the non-lethal hit path sets hurtTimer = -500 directly. That ignores the INVINCIBILITY_MILSEC constant, which probably exists to express this very window. I'll set hurtTimer to the negated constant in both places, so the invincibility length is defined in one spot. I should verify that INVINCIBILITY_MILSEC is 500 and in the same units hurtTimer counts down in. If it is a different value, players will get a longer or shorter grace period after a hit. I should also look for any other spots that reset hurtTimer with a raw number.

For tests, the most useful check is that changing MAX_MOVE_SPEED, SHOULDER_LENGTH_UP_SPINE_DODGE or JUMP_TIME leaves the rendered player frames and the trail lifetime unchanged. A second check is that after a non-lethal hit through either branch, hurtTimer equals the negative of INVINCIBILITY_MILSEC. A quick visual comparison of the idle, walking and dodging poses before and after should show identical body, feet and head placement.